In GrowHut's Update, the local variable that picks which growth sprite to show is named `com`. The name is unclear and says nothing about its purpose. Renaming it to describe the growth stage makes the sprite-selection logic easier to read and maintain, with behavior left unchanged.

In Update, when `tmk.CheckStatus()` passes, `current` goes up by `increment`. The code then computes an index as `(int)((current/max) * sprites.Length)` and clamps it between 0 and `sprites.Length - 1`. It uses that index to set the SpriteRenderer's sprite, and calls `Finish()` once `current >= max`. The index is stored in a variable called `com`. That name is unclear and hides the fact that the value is the current growth stage, i.e. which sprite in the sequence to show.

I'm only renaming the local to `stage` at its declaration, both clamps, and the array lookup. I'm keeping the clamping as it is, including the upper bound that handles `current` reaching or overshooting `max`. Since the variable is local, nothing outside Update has to change. Behavior should be identical: a test at a few `current` values, at zero, mid-range and at or above `max`, should still select the same sprite index as before.